The integration tests still exercise several features that we are dropping from the core library: handheld terminals and their data, POS cashiers, personnel commission reporting, the text error log, the BarkoPOS connection-string helper, the technical-service report, and the firm-table update path that adds the personnel Prim column. While those tests remain, the suite depends on members that are going away and will not stay green. The tests should cover only what the library keeps: device connections, POS tables and messages, stock reports, the search dialog and the job board. They should still assert all of that as strongly as they do today.

Several facts in the test files now mix kept behaviour with behaviour that is going away. Own_terminals_devices_cashiers_pos_tables_and_messages first checks the device connection from Get_Aygit_Baglanti_Bilgisi and ExBaglanti. It then writes a Sys_Terminal, a Terminal_Veri and a POS_Kasiyer under a random eight-character key and reads each one back. After that it moves on to stock, units and the rest. Reports_search_dialog_and_error_log inserts a Tab_Personel, tags the stock movement with Personel_Id and asserts Get_Personel_Prim. It then drives the search dialog and, at the end, writes through Hata_Yaz and reads the ERR_ file under Temp. The BarkoPOS test also checks Barkopos_SqlCumle before it seeds the host database.

Those members are the ones leaving the library, so every call to them has to go. I don't want to delete whole facts, though. The device connection, the POS tables, the stock report tuple and the search dialog are still real behaviour, and they are covered only inside these mixed tests. So I cut the terminal, cashier, personnel and error-log parts and keep everything else. I also rename the two facts to Own_devices_pos_tables_and_messages and Reports_and_search_dialog so the names match what they still check.

In the report test, the Tab_Stok_Hareket row keeps every other field, including DepoId and the 120 total. It simply stops setting Personel_Id. The expected Rapor_Stok_Hareketleri tuple does not mention personnel, so the customer, depot, type, quantity, cost, group and time assertions stay exactly as they are. One thing still needs a check: Personel_Id must be optional on that entity, or at least defaulted, so that the insert does not fail without it. With the personnel row gone, the stock row and the movement header and line are the only writes before the report query, which keeps the test simpler.

In the BarkoPOS test, the dropped Barkopos_SqlCumle assertion was independent of the rest. The ip string and the calls to BARKOPOS_SQL_YAZ still carry the connection details, so nothing else in that test changes. With the terminal block gone, the device test no longer needs Guid-based keys. I should check whether the Guid usage was the only reason for any using directive. Likewise, once the Hata_Yaz block is gone, I should see whether Directory, File and Path are still used in this file, so that no leftover directives cause warnings.

Other test classes need the same cleanup. In the technical-service tests, the fact that built a service document with parts, a line, a ServisTamamlanan delivery, and then read Get_Servis_Report has nothing left to test, so it goes entirely. With it goes the System.Data import that only its DataSet and DataTable checks used. The class summary also drops the mention of the service report. In the firm tests, the fact that rebuilt F{id}_Personel without Prim and expected bFirmaTabloGuncelle_Click to add the column back goes too, since Prim is not part of the kept schema story.

What the remaining tests must still pin down: the device connection opens to INTER_BOS on the test port; stock and unit rows round-trip; the stock report returns the same seven-part tuple without any personnel row; and the search dialog closes with "elma" and inactive. Together these keep the kept surface as tightly covered as before. The deleted checks removed only references to behaviour that is leaving, and weakened no assertion on what stays.